In the Arabic shaping pass, the check for whether the next glyph is a mark can come out wrong. It compares against the glyph line's end marker rather than its size. If the end marker differs from the size, glyphs near the end of a line can get the wrong contextual (medial/final) form. The look-ahead should respect the same bound as the loop.

The loop walks i from 0 up to glyphLine.Size(). Inside it, nextIsMark guards the look-ahead with i + 1 < glyphLine.GetEnd() before calling glyphLine.Get(i + 1). The end marker describes an active range and need not equal the size. When the end marker is smaller, a real following mark past it is ignored. That probably gives the wrong joining decision for the glyph before it. When the end marker exceeds the size, Get(i + 1) could read past the last glyph. Bounding the look-ahead by Size() makes it match the loop's own bound, which is the consistent choice. Switching the loop to GetEnd() would be the other option, but the rest of the loop already works on the whole line.

I'll also update the comment so it says the look-ahead stops at the size. A test should shape an Arabic glyph line whose end marker is set below its size, with a mark sitting right after the end marker. It should check that the preceding letter still treats that mark as the next glyph. A second check is that the last glyph of the line never triggers an out-of-range access.